Nothing checks that a wall between two slots stops a match's side effects from crossing it. A match next to a walled chip should leave that chip's shell and position intact, while unwalled neighbours still lose their shells. This guards against regressions.

The existing tests in this class drive the game through Program.Run and inspect chips and slots afterwards. So far they do not cover walls. Level 104 probably sets one up: SlotAt(1, 1) has a topWall and SlotAt(1, 2) has a bottomWall. That means the chip at (1, 2) sits just across a wall from whatever the Match command clears, and the chip at (0, 2) has no wall. I assert the wall flags before running anything, so a change to the level layout fails loudly instead of making the test pass for the wrong reason.

After Match and "wait 300", the test should pin down four things. The open neighbour's shell is gone. The walled chip is still the same object at (1, 2), checked with Assert.Same so a swapped-in chip cannot pass. Its shell is still there. Slot (1, 1) is not left empty once things settle. The 300 wait is a guess at enough time for destruction and falling to finish. Only this test is involved; if it fails, the hit or gravity logic still needs a look.